When a ticket is imported as a requirement, line breaks in its description do not become `<br>` tags. They end up as encoded character references, so multi-line descriptions show as one run-on paragraph. Each line break should produce `<br>`, and the text itself should stay HTML-encoded.

Right now the code normalizes `\r\n` and lone `\r` to `\n`. It then HTML-encodes the whole description with `HtmlEncoder.Default` and only afterwards replaces `"\n"` with `"<br>"`. The default encoder probably escapes control characters such as the newline into a character reference, so by the time the replace runs there is no literal `\n` left to match. The comment's promise that `"a\r\nb"` becomes `"<p>a<br>b</p>"` therefore does not hold.

I could replace the encoder's escaped form after encoding, but that ties the code to how the encoder happens to spell a newline. Instead I split the normalized text on `\n`, encode each line on its own, and join the lines with `<br>`. Empty lines and trailing newlines then give consecutive or trailing `<br>`, which seems acceptable. The call to `Select` needs `System.Linq` in scope, which I still need to check. Tests should pin down that `"a\r\nb"`, `"a\rb"` and `"a\nb"` all yield `"<p>a<br>b</p>"`, and that markup characters inside a line are still encoded.